The simulation grid has three related faults. Neighbour lookups skip two of the eight diagonal cells, so agents only ever see and move into six surrounding cells. A move onto an occupied or out-of-bounds cell removes the agent from the grid and never puts it back. On wide environments, a new interpolation step starts before the previous one has finished, so property values get mixed across steps. All three break the simulation: agents wander unevenly, silently disappear, or read wrong values. Each fix should come with a test that guards it.

The neighbour loops in Environment and Grid2D walk a 3×3 window and skip a cell when x == y. The intent is to skip only the centre, but that test also skips the offsets (-1,-1) and (+1,+1). Every lookup therefore sees six cells instead of eight. This affects the empty-neighbour query, the agent-neighbour query and the Grid2D variants. The correct condition is to skip only when both x and y equal 1. It is a one-line fix that has to be applied in every copy of the loop. I am not going to factor the loops into a shared helper now. That would be a larger change than the bug needs.

Moves have a different problem. TryMoveAgent, in both overloads, and Grid2D.MoveAgent remove the agent from its old cell first and then call TryAddAgent or AddAgent on the target. The result of that add is ignored. If the target is occupied or off the grid, the agent is gone. It is no longer in the grid but is still referenced elsewhere. I could check the target before removing, but the add already does that check and reports failure. So the smallest fix is to keep the old position and, if the add fails, restore it and put the agent back. In the Point overload the old position is simply `from`. In the AgentInfo overload I have to capture agent.position before overwriting it.

The interpolation problem comes from FixedUpdate calling StartCoroutine(UpdateGrid()) on every fixed step while propertyState is in range. UpdateGrid probably yields per column. On a grid wide enough that one pass takes longer than a fixed step, a second coroutine starts while the first is still writing. Overlapping passes then advance the step state and write values with different t into the same buffers. A flag set at the top of UpdateGrid and cleared at the end, checked in FixedUpdate, keeps at most one pass running. The alternative is a single long-lived coroutine that loops, but that would change the start-up timing the existing interpolation test relies on.

For the tests, I'll pull the setup of the existing interpolation test into an Interpolating(sizeX) helper. It builds a scene without agents, with movability going 0.2 → 1 → 0.6 in 4 steps each, and starts it. The new test uses 12 columns, which the comment says take 12 frames against 8 per fixed step. It reads the last column at (11, 2) after each step while the first texture is still the "from" source. It checks that the value equals 0.2 + 0.8·t, where t is max(0, CurrentTimeSteps − 1)/4. That pins down that the far column always matches the step counter.

For neighbours and failed moves, I'll pause a 3×3 scene with two calm agents. I place one agent at the centre and the other at (2,2), exactly the diagonal the old loop skipped. The test then asserts that GetNeighbors finds the second agent and that GetEmptyNeighbors returns 7. Then it tries a move onto the occupied cell and one to (3,1) off the grid. After each, the agent keeps its position and is still returned by GetAgent. Finally, a valid move to (0,0) succeeds and vacates the centre.

I'll also add a drift test. A single agent on a 9×9 grid takes 1000 steps, and I accumulate x + y. Spread evenly over the grid, that sum averages 8, so I'll assert the average lies between 6 and 10. A pull toward a corner should push it outside that range. The view tests for Grid2D get matching checks for the corner neighbour, the move that fails off the grid, and the count of five empty neighbours at an edge.